The dialog tests route every control lookup through a small private generic helper that recursively searches the form and insists on exactly one match. For controls that sit directly on the dialog, this indirection makes the justified-style and save/open tests harder to read than they need to be. I'd like these tests to look up the radio button, numeric boxes, rich text box and buttons by name directly on the dialog, with no behaviour change.

Right now `Find<T>` calls `dialog.Controls.Find(name, true).Single()` and casts the result. That searches the whole control tree and throws if the name matches zero or several controls. The justified-token test and the save/open round-trip test are its only users in these lines. The controls involved are `radioButton4`, `numericUpDownEqual`, `numericUdpitch`, `richTextBox`, `buttonSave` and `buttonOpen`. They are probably direct children of the form, but I still need to confirm that in the designer code. I'll drop the helper and use the `dialog.Controls[name]` indexer with a cast at each call site. For the rich text box, the value goes into a `Control` local, so no cast is needed there.

The catch is that the indexer only looks at top-level children and returns null when nothing matches. If any of these controls lives inside a panel or group box, the test will fail with a NullReferenceException rather than a clear "no element" error. That is also why I need to check the designer layout before relying on it. A name typo would fail the same way, with a less helpful message. The assertions themselves stay as they are. The justified test still checks that `radioButton4` is checked, `numericUpDownEqual` is enabled, `numericUdpitch` is disabled and `style` stays 3. The round-trip test still expects "a|b\nc" back after the save and open clicks.